When the game is played in a VR headset, the head tracking fights the game's mouse/stick look. The game writes the camera's local rotation directly and overwrites the headset pose. The interaction ray also still comes from the camera, so players can't aim at levers and other interactables with the hand controller. Look should combine cleanly with head tracking, and interaction should follow the wand.

Right now Player_Common.SetCameraLocalRotation assigns PlayerCameraTransform.localRotation directly. The forward check casts a ray from PlayerCameraTransform.position along PlayerCameraTransform.forward. With XR on, the camera transform carries the head pose, so both the look write and the aim are wrong. The write clobbers tracking, and the aim follows the head rather than the hand. Other behaviours have the same pattern: StandardLook, CameraNudging and Vaulting all read or write camera localRotation. So I'll route every read through LookFix.GetLocalRotation and every write through LookFix.SetLocalRotation, which keep the game's own look rotation separate from the head pose. The Player_Manager.Update ticks for LookFix, Hands, HeightFix and AaFix drive the per-frame state.

For the forward hit, I'll call Hands.AimRay each frame before the cast, with the same distance and ignore mask. I'll take the origin from Hands.AimOrigin and the direction from Hands.AimForward. Both accept the camera transform, so probably they fall back to it when no headset is present. The Debug.DrawRay can stay on the camera position, since it is debug only. Tests should pin down three things: an interactable to the wand's side and out of camera view gets hit, snap and smooth turn rotate the body, and look writes don't overwrite the head pose.